The device user-switch list (GET /api/v1/devices/me/users) leaves out the business owner's account, which carries the Admin role. Cashiers, waiters and managers appear, but the owner cannot be picked on a device. Active Admin users should appear alongside them.

ListDeviceUsersService builds the switch list by keeping active users whose role is Cashier, Waiter, Manager or Owner. It then loads each user's branch ids and keeps those who are tied to the device's branch or to no branch at all. The owner account is stored as UserRole.Admin, so it never passes the role check, and the list never shows it. The fourth role in the filter should be Admin rather than Owner. The "only these four roles" comment still holds, and the summary doc should say Admin (the owner role) so readers don't look for Owner. I still need to check whether any active users really hold Owner. If some do, swapping the role would drop them, and Owner would have to stay in the filter as a fifth role.

Everything else is unchanged: the active check, the branch rule and the sort by display name. The per-user branch query is also outside this task. The access test should assert that an entry with role "Admin" comes back from /devices/me/users. It should also keep the existing checks that the manager and waiter still appear, and that manager PIN login still returns role "Manager".